The test command driver cannot yet support tests for the shop, the personal centre and free play. A press or drag reaches the widget, but NGUI's stored touch position stays wherever it was, so game code that reads it sees a stale point. Shop rows are clones with the same name, so a path can only reach the first one. The screen dump does not say which skin or shop effect a ball wears, or whether an effect is drawn. It shows no widget fade, lists disabled widgets as visible, and names an unnamed generated texture only by an empty string. Tests need all of this.

Right now `press` and `drag` only call `UICamera.Notify` on the target object. Any game code that asks `UICamera.lastWorldPosition` or `lastTouchPosition` where the finger is gets whatever a previous event left there. A joystick or a drag handler driven from a test therefore acts on a wrong point. I want each press to put the touch at the pressed object's world position. I want each drag to move it from the last world position by the drag delta. That delta is in screen pixels, so it has to become world units first. I'll take the UI Root's `lossyScale.y` as world units per pixel. Then the screen position is the screen centre plus the world point divided by that scale. This assumes the UI camera is centred on the origin, which is probably true for this UI Root but still needs a look. I could compute both positions through the camera's projection instead. Keeping the two stored values consistent with one simple scale is enough for what the tests read.

`Path` returns the first active object whose path ends with the given one. Shop items are cloned under one name, so `Scroll/Item` always finds row one. I'll accept a `PATH#n` suffix meaning the n-th match, counting from 1. The skip count has to run across the whole search, including both roots, so I'll pass it by ref into `Search`. A match decrements it, and the match returns only when it was already zero. If there is no suffix, or it is `#0`, the skip is 0, so the first match is returned as before. I only look at a `#` after position 0. If the text after it is not a number, `TryParse` leaves the skip at 0 and the path stays whole. A skipped match still has its subtree searched, so nested matches also count. That is fine for sibling rows.

The ball lines in the screen dump give only name, position and scale. For the shop tests to check that a bought look shows in the next game, I'll add the ball's own material name, if it has a named one. I'll also add the effect from a `TargetEffectScale` child: the material of the first entry in `Children`, with "hidden" when its renderer is disabled. Both null cases need guarding, since most balls have no effect.

In `Describe`, an input's error mark fades in and out, and a test has to tell a visible mark from one at near-zero alpha. So when a widget's alpha is below 1, I'll append it with the invariant culture, keeping the decimal point stable for parsing. Widgets at full alpha print exactly as before.

`State` currently reports labels, sprites and textures even when the widget component is disabled. The player does not see those, so a dump with them would mislead tests. After the existing checks up to the slider, I'll return null for a disabled `UIWidget`. For textures, a generated image such as a QR code has no name and now prints as an empty string. In that case I'll print its width and height instead, so a test can at least see that a real texture is there.

Tests should pin down several things. `Item#2` selects the second shop row. A drag's touch position tracks the cumulative delta. A bought skin and effect show on the ball line, with "hidden" when the effect is off. A fading error sprite shows its alpha. A disabled label no longer appears, and an unnamed texture shows its size.